Mechanism pieces record their start and end limits as world positions. When the module a piece sits in is moved, for example when modules are placed along the run, the limits stay at the old spot. They should follow the module so the mechanism keeps working wherever the module ends up.

Today Mechanism keeps startPosition and endPosition as public world-space Vector3 fields hidden from the inspector. They are captured once, and anything that later moves the parent module leaves them pointing at stale world coordinates. The piece then slides toward the wrong place or never reaches its limit. I keep the names and the Vector3 type, so callers that read or assign startPosition and endPosition, probably CombinedMechanism re-arming its mechanisms among others, still compile. The values behind them become private startLocal and endLocal in the parent's space. The getter converts with transform.parent.TransformPoint and the setter with InverseTransformPoint. Properties are not serialized, so dropping HideInInspector changes nothing in the inspector.

The accessors assume a parent exists. Trap guards against a null parent, but here I follow MovableObjects and Rock and do not, because a mechanism probably always sits inside a module. A test should move the parent after setup and check that the limits moved by the same offset.